The control-selection screen code is cluttered with needless locals. PlayerControls copies its select argument into a throwaway variable before branching on it. The three toggle handlers, SetTiltControl, SetRHSteerControl and SetLHSteerControl, each declare a boolean set to true only to compare a toggle's value against it. This noise makes simple UI logic harder to read and review, and it is part of a wider cleanup of similar clutter elsewhere in the project. The screen should behave exactly as it does now, with the same checkboxes set and the same selections saved, but read plainly.

PlayerControls currently assigns select to a local named control and compares that local against 0, 1 and 2 to decide which UIToggle to switch on: tilt, right-hand or left-hand, with a final else branch for anything else. The alias adds nothing, since select is never reassigned in that method, so branching on the parameter directly gives the same result. The three Set…Control methods each create checkMark = true and test the toggle's value == checkMark. For a bool, comparing to true is the same as testing the value itself, so I can use the value as the condition.

I want to keep this purely cosmetic. Each handler still writes controllerSelection (0, 1 or 2), logs it and calls SavePlayerData only when its own toggle is checked. The if/else-if chain in PlayerControls keeps its order and its else branch, so out-of-range selections behave as they do today. I'm not folding the three handlers into one shared helper or swapping the chain for a switch or an array lookup, even though the repeated shape invites it. Doing that would change the public method surface that the UI probably binds to by name, and it is more than this cleanup calls for. The same tidying goes on in other scripts alongside this one: redundant casts, split declare-then-assign locals, and similar.

No caller has to change, since signatures and visibility stay the same. A test or a quick in-editor check should confirm that PlayerControls with 0, 1 and 2 still checks the matching box, and that toggling each box saves the matching controllerSelection while an unchecked box writes nothing.